The query-form rendering loop, and similar page-component code nearby, is harder to read than it needs to be. It caches a filter lambda that appears to capture the wrong item, allocates objects that are immediately discarded, and stores values in single-use temporaries. I want this cleaned up so the code's intent is obvious. The generated HTML must not change.

Inside the loop over objFC.FacadeItems, the code builds queryConditionProinfo only on the first pass and reuses it afterwards. That reads like a stale-capture bug: later iterations seem to match the first item's PropertyName. In practice the lambda closes over the single loop variable i, and Where(...).First() runs immediately, so each pass does match the current item. The behaviour is correct only by accident, and anyone changing the evaluation timing could break it. Writing the predicate inline against objFC.FacadeItems[i] says plainly what happens and removes the null check and the outer variable. tmpObj starts as new Object(), but both branches always overwrite it, so declaring it without that allocation is enough. htmlString1 only feeds strHTML.Append, so the call can go straight into Append.

The sibling grid and table builders have the same kind of clutter, such as redundant Select/into projections and single-use locals before a return, so I am tidying them in the same pass. A test should render a form with several facade items, some with RelevancePropertyName set and some without, and compare the output HTML with the current result. First() still throws when no property matches, so the propertyInfo != null check deserves a separate look.